In the rubbish container, a lookup for an item of a requested type can hand back a card that has already been sorted, or a child without a RubbishItem. Also, when the container is empty, the fall never reports that it finished, so whatever waits on it stalls. Both should behave sensibly.

The lookup walks the container's children in sibling order, takes each one's RubbishItem component and returns the first whose _type equals q.type. It checks neither whether the item is already sorted nor whether the component exists. So it can return a card that was already dealt with, and a child without a RubbishItem gives a null dereference. I want it to skip null components and anything for which IsSorted() is true, and to return only the first unsorted match. Returning null when nothing qualifies stays as it is.

The fall routine fetches the list through GetAll(). Only after that does it shuffle or go in order. When the list is empty, onAllFinished is probably never raised, because nothing falls to trigger it. I add an early return that invokes onAllFinished at once, with a null check. Tests should cover a container where every match is already sorted, which must return null, and an empty fall, which must fire the callback exactly once.